The search box's auto-suggest list has no test of its own. That means nothing checks that typing a keyword fragment such as "lif" brings back the matching words the server holds, like "Lift". A test should confirm that the suggestions come from the server and match the keyword.

The core-host tests check several behaviours, each tagged with a C-number, such as C6 for a downloaded system family staying in the public library. Nothing covers C4, the auto-suggest list of the search box. AutoSuggestionSource probably asks the server and reports back through the SuggestionRetrieved event rather than returning a value. So the test has to wait on the event and not read a result straight away. I'll use a TaskCompletionSource. TrySetResult lets the event fire more than once without throwing, and a timeout of 10000 ms on the wait turns a missing event into a plain failure instead of a hang.

The test first calls PublishOnServer, probably so the server holds a family whose words include "Lift". It then sends the lowercase fragment "lif". The test should pin down that the match ignores case and works on prefixes. It should also check that the result is exactly the one word "Lift", with the casing the server stores, and not a larger set. No production code needs to change.